Two problems show up when a player starts a second game in one session. After reaching an ending and going back to the menu, a new game never plays its notification sound. A second new game also saves and loads posts left over from the earlier game. Each game started, whether new or loaded, should begin clean, with notifications audible and only its own posts.

In StartFade's startup the camera is locked, pausing is blocked and the pointer is hidden. Then the fade coroutine starts, and for a new game LoadTheGame.loaded is set to true before NewGameStartIE runs. Nothing here touches DialogCtrl.playSound or SaveLoadObjs.totalPosts. Both are static, so they outlive the scene. An ending turns playSound off and it stays off. totalPosts keeps the previous game's count, so a second new game probably numbers and saves its posts starting from the old total.

I'll set playSound to true for every start, new or loaded, because any begun game should have sound. I'll set totalPosts to zero only in the new-game branch, since a load is expected to take the count from its save. I still need to check that the load path really does set it. Tests should cover two cases. First, after a Negative ending and a new start, the notification sound plays. Second, two new games in one run lead to a save with postedPosts equal to 3 and a loaded feed holding only Space and ppost00_01 to ppost00_03.